In the data view designer, a table without a primary key cannot be saved correctly when a row holds NULL. Such a row is found by the original values of all its columns, and a NULL never equals anything, so editing or deleting that row finds nothing. Rows with NULL columns should be updated and deleted like any other row.

For a table with no key, the update and delete commands build their WHERE list as one "COL=?" per eligible column. Byte, byte[] and XML columns are left out, and each marker takes the row's original value. When an original value is NULL, "COL=?" is never true, so the row is not matched and the change is lost. I want each column to match when both values are NULL or both are equal. I am using "((? = 1 AND COL IS NULL) OR COL=?)", the same pattern ADO.NET command builders produce. Its first marker is an Int32 parameter with SourceColumnNullMapping, bound to the same source column as the value marker. It must be added just before that value parameter, in both the update builder and the delete builder, so the markers still line up with the column order. The update one also reads the Original version. When the key forms the WHERE, nothing changes except that the parameter loops keep key columns even when they are read-only. This keeps them in step with the key WHERE.

The tests should pin the new DELETE text for the DVN table. They should also pin the behaviour on DVL with rows (2, NULL) and (3, NULL): changing the ID of one and deleting the other must leave "1,x;20,;".